A GDALRaster built directly from a managed array, with no file behind it, can return garbage. The array is pinned only long enough to take its address for the GDAL MEM connection string. After that the garbage collector is free to move or reclaim it while the dataset still reads from that address. The failure shows up when the caller drops its own reference and a collection runs before a band is read. An in-memory raster should keep returning the values it was built from for its whole lifetime, however much collection happens meanwhile.

Today `OpenMemoryRaster<T>` allocates a pinned `GCHandle` on the array and formats `AddrOfPinnedObject()` into a `MEM:::DATAPOINTER=...` string. It then frees the handle before calling `Gdal.OpenShared`. The comment there already says the array must stay alive and unmoved as long as the dataset is used, but nothing enforces that. Once the constructor returns, the raster keeps no reference to the array at all. The GC can compact the heap so the address points at some other object, or collect the array outright. The banded overload has the same early `handle.Free()`.

The simplest fix that matches the contract is to keep the pin for the dataset's lifetime. I'll change both generic overloads to hand the handle back through an `out GCHandle` instead of freeing it. The raster stores it in a new `_pin` field and frees it in `Dispose`. That happens after `_srcDs`, `_srcDrv` and `_memoryFile` are disposed, so GDAL is done with the memory before it is unpinned.

One alternative is to keep a plain reference to the array on the raster. That stops collection but not relocation, so the pointer can still go stale. Another is to create a MEM dataset and copy the data in with a raster write. That doubles memory and changes the zero-copy behaviour callers probably rely on. Pinning keeps the array both alive and still, and only costs some heap fragmentation while the raster exists, which seems acceptable.

Edge cases: rasters opened from files never set `_pin`, so `Dispose` must check `IsAllocated` first. A default `GCHandle` reports false there. Calling `Free` on the field itself clears it, so a second `Dispose` won't double-free. Any call sites of the banded overload have to pass an out handle now and keep it the same way; I need to find and update them. The other overload in between still frees its handle right after building the string. It takes its data differently and needs its own look to decide whether it has the same lifetime problem.

The test has to reproduce the real failure, not just a round trip. A `NoInlining` helper builds the raster from a fresh array of 1 to 64 as an 8×8 float raster, so the raster is the only holder. Then several `GC.Collect()` calls run, interleaved with allocations of many small float arrays filled with -1. That gives the collector reason to move or reuse the old memory. Reading band 1 afterwards must give back exactly 1 through 64. Before the fix this should show overwritten or shifted values.